The code that reads the IF correction table and the property that reports the RF point count still carry explicit integer casts on m_NumIFPoints and m_NumRFPoints. They add noise and hide the counts' real type. The code should read plainly and behave exactly as before.

Today the branch where pIFFreqGHz is at or above maxIFFreq indexes m_IFCorrections with (int)m_NumIFPoints - 1. The count property returns (int)m_NumRFPoints when m_CombinedXmlFileProvided is set, and (int)(m_NumRFPoints - 1) otherwise. If these fields are declared as int, the casts do nothing. Dropping them only removes clutter. Before I do it, I need to confirm both declarations really are int. If either is unsigned or long, removing the cast would change the arithmetic or stop the code from compiling. In that case, changing the field's type is the better fix, not keeping casts spread around.

Behaviour should stay identical. The edge cases are the same as before: a zero m_NumIFPoints still makes the index -1, and a zero m_NumRFPoints without a combined XML file still returns -1. I am not changing either of those here. A test should pin down both branches of the count property, returning N with a combined file and N - 1 without. It should also check that an IF frequency at or above maxIFFreq picks the last entry of m_IFCorrections. Other uses of these fields may carry the same casts, and they probably deserve a look too.